Stamina only recharges when the player is almost motionless: horizontal velocity within a fixed ±1.25 band and not rising. Normal walking at the player's movement speed should also let stamina refill. The threshold should follow the player's configured speed and not a hard-coded number.

RechargeStamina in PlayerController checks refPlayer.refRigidbody.velocity. It adds Time.deltaTime * 5 to playerStamina only when velocity.x lies between -1.25 and 1.25 and velocity.y is not positive. Because 1.25 is a magic number, walking at the player's actual speed probably pushes velocity.x past the band, so stamina stops recharging whenever the player moves. It also won't track any change to the player's speed setting. The natural fix is to compare against refPlayer.GetSpeed() on both sides. Walking stays inside the recharge window, and faster movement such as sprinting or knockback does not.

The y check stays as it is, so jumping still blocks recharge. The bounds are inclusive, and velocity can overshoot GetSpeed slightly from physics. That edge needs a look, but at least a speed exactly equal to GetSpeed recharges. I should confirm GetSpeed returns a positive magnitude and not a sprint-adjusted value. Tests should pin down three things: stamina rises while walking at exactly GetSpeed, stays flat above it, and stays flat while moving upward.